In the 5.66 schema conversion of debtors, the webshop group's delete flag is read from the article webshop delete dropdown instead of the debtor (NAW) webshop delete dropdown. A column chosen in the debtor tab's delete dropdown is therefore ignored, and the article tab's choice can wrongly mark debtor webshop links for deletion. Debtor webshop groups should follow the debtor tab's own delete column.

When a webshop group is created on first use (`doitWebwinkel && !doit`), the code fills `DEBITEUR_Id` and then checks a dropdown for the delete flag. That dropdown is `mainForm.VERWIJDERARTWEBWINKEL`, which belongs to articles. The comment above the block also names `VERWIJDERARTWEBWINKEL`, so it repeats the same mix-up as the code. The fix is to read `VERWIJDERNAWWEBWINKEL` in all three places: the empty-selection guard, the non-empty cell check, and the exact "1" comparison that sets `NAW_WEBWINKELSRow.action = "delete"`. Changing only some of them would mix the two dropdowns, so all three must change together. The comment must change too, so that it names `VERWIJDERNAWWEBWINKEL`.

The surrounding logic stays: the `ComboSelected` empty guard uses `&&`, so `_row` is never indexed with an empty column name. Only the exact text "1" means delete, and the `InvalidCastException` catch is unchanged. Other schema versions probably have the same mix-up and still need a look. A test should select a column only in the NAW delete dropdown and expect action "delete" where the cell is "1". It should also check that a value in the article delete dropdown alone leaves debtor webshop rows without the delete action.